Space chicks do nothing today. When a section asks for one, it never appears where requested and never gets its hair. It never walks toward the player, even when set to be attracted and on screen, and turning it off does not hide it. Chicks should spawn at a spot with hair, drift toward the player while visible, and go away cleanly.

Every method in SpaceChick has an empty body: LoveIfVisible, TurnOn and TurnOff are stubs. So whatever GameGod does with chicks, nothing shows or moves. TurnOn needs to take GameGod.instance, activate the object and its collider, and place it at the given x and y while keeping its own z, so it stays in its depth layer. It then borrows a hair transform from GameGod through AskHair, parents it and offsets it above the head. TurnOff gives the hair back through RetrieveHair, but only if it holds one, then deactivates the object. That way a chick turned off twice, or one never turned on, does not hand back a null.

For attraction I'll use a coroutine, not an Update on every pooled chick. It starts only when attract is set, the object is active and the renderer is visible. It loops while attract is still set, p1 exists, the chick is still visible and its collider is enabled, which stops it once it goes off screen or is taken. Each frame it steps toward p1 at walkSpeed in x and y only, and it does not step when the remaining distance is under one frame's step, so it does not jitter in place. A test should check that the z is kept, that the hair is returned, and that the walk stops when the collider is disabled.